The scenes generated for the headless game runs are too narrow and partly inert. The ground, the obstacles and the tutorial, bonfire and finish triggers span only 10 units across, so a player steering to the side can probably run past an obstacle or miss a trigger. The water never scrolls because its UV slider keeps its default speed. In the Crouch tile the crowns come after the high obstacle, and the Group tile has no crown at all. I want full-width tiles and triggers, moving water, and crowns that can be reached.

Right now the scene builder sizes everything at 10 units across. Tile lays down a Ground box of 10 by 1 by 35. The LowObstacle and HighObstacle breakables are 10 wide, and so are the trigger boxes: the Tutorial triggers, GoToBonfire and FinishLevel. The water object gets a SlideUvs component with nothing else set. In the Crouch tile the high obstacle sits at z 20 and the two crowns at z 28 and 32. The Group tile holds only its six gems in a CollectablesGroup.

The width is the main problem. If the player can move further sideways than 5 units from the centre, it can step off the ground or slip around an obstacle or trigger. Then a run might never fire a tutorial or reach the finish. I am widening the ground, both obstacles and all three kinds of trigger to 20 together. Anything left at 10 would bring back a gap at the edges. Heights, depths and z positions stay as they are, so the tiles keep their 35-unit length.

For the water, SlideUvs probably keeps its speed in a private field marked [SerializeField], so I cannot assign it the way I set public fields such as hideOnStart. I could make the field public, but that changes game code only to suit the builder. Instead I will write a small Inspector helper. It finds the field by name through reflection, using BindingFlags.Instance and NonPublic, and sets the value the way the editor would. I will use it to set speedX to 0.1f. The helper has sharp edges. A misspelled name, or a field that is really public, makes GetField return null, and the build then fails with a NullReferenceException. A value of the wrong type, such as a double passed for a float, throws inside SetValue. Failing loudly at build time is acceptable here, but I must pass 0.1f as a float literal.

Layout changes: in Crouch I move the crowns to z 5 and 12, ahead of the high obstacle, and push the obstacle to z 30. That way the crowns come before the crouch and are not placed behind a breakable the player has to deal with first. In Group I add one crown at z 33, parented to the tile and not to the group. It must stay out of group.collectables, which is sized for exactly six gems filled in a loop.

The host's scene report probably needs matching work, and I still need to check which parts of it read these objects. Alongside this I am teaching it to describe a RawImage texture as "picture of N bytes", so picture output shows up in the report. That path should be checked against whatever UI actually shows a RawImage. I also need to check any test or expected output that assumes 10-unit widths or the old crown positions.

A test should pin down four things. First, the water's UV offset changes between frames. Second, a player held at the far sides of the lane still hits the obstacles and fires the tutorial, bonfire and finish triggers. Third, both Crouch crowns are collected before the player reaches the high obstacle. Fourth, the Group tile gives its six-gem group plus one separate crown. A build-level check that the helper does not throw would catch a renamed private field early.